The standard book view has three problems. Choosing Copy runs the save action instead of copying the selected text. A display request can be ignored: if it arrives just after the background worker has emptied its queue but before that thread has exited, the text is never shown. And a display configuration with no quote font throws an exception when the book contains chapter titles, paragraph titles or info text. Copy should copy, every request should be displayed, and a missing quote font should leave those lines without the extra styling instead of failing.

When the view registers its common commands, the entry for CommandType.Copy uses QueryEnableCommmand for enabling and SaveCallbackFunction for execution. That is a wiring mistake, so Copy behaves like Save. The rich text box that renders the book, _rtfBookView, already has a Copy method that puts the current selection on the clipboard. I will use it as the execute delegate rather than write my own clipboard code. The table view has the same mistake and gets the same fix with its own control.

Requests are added to requestQueue, and a new worker is started only when newThread is null or no longer IsAlive. ProcessTask drains the queue and finishes with a dispatcher callback that ends initialisation of _rtfBookView. There is a gap after that: the worker has stopped reading the queue, but the thread is still alive. A request enqueued in that gap sees a live worker, starts nothing and is never handled. To close it, I will set newThread to null inside that final UI-thread callback, once the queue is drained, so the next enqueue starts a new worker. Enqueue probably runs on the UI thread as well, which would make the clear and the check run in order, but I still need to confirm where Enqueue is called from. I also need to check that the cleared thread cannot still take an item off the queue after that callback, or two workers could run at once. The comment beside the IsAlive check needs updating to say "draining" instead of "alive".

In the formatting switch, ChapterTitle, ParagraphTitleLevel1, ParagraphTitleLevel2 and InfoText all read DisplayConfiguration.QuoteFont.BacgroundColour, and InfoText also reads FontWeightValue, without first checking that QuoteFont exists. I will add a null check for QuoteFont before each of these reads. When it is missing, those lines simply get no background or weight. Other font settings in the same method may have the same weakness and are worth a look.

Tests should check three things. Copy puts the selected text on the clipboard and does not run the save path. A request enqueued right after the worker drains its queue is still rendered. A configuration with no QuoteFont renders titles and info text without throwing.